The download command code is hard to follow because many names say something other than what the code does. The method called ProcessItem pauses an item. RenameItem removes one. The "item removed" notification fires after items are paused or restarted. A check called CanStart returns true when the item has to wait. The accessor for the download list is named after network state. Reading or changing this code safely needs names that match its behaviour. Rename things so each one says what it does, and keep behaviour exactly as it is.

Right now FileCommands.ProcessItem pauses one item. If the item has a Task, the result is whatever PauseDownload reports. Without a task, any state other than Completed is forced to Stopped and the result stays true. Then it detaches the task, calls form.OnItemRemoved, and calls DownloadTask.InvokeSafely. The item is not removed at all; it only changes state. InvokeSafely marshals StartNextWaiting onto the form's thread through WindowManager.InvokeOn. RenameItem releases the item's resource, closes it and removes it from the list, so it renames nothing. The problem is not a wrong result. These names send a reader the wrong way, and the comments beside them already describe the real behaviour.

I plan a set of pure renames, each chosen to match the body it names. ProcessItem becomes PauseItem and RenameItem becomes RemoveItem. InvokeSafely becomes StartNextWaitingOnUiThread, and OnItemRemoved becomes OnItemChanged at every call site that follows a pause, restart or start. GetNetworkState becomes GetDownloads, because everything called through it is about the download list: SetItemState, RemoveItem, CountByState, GetItemsByState, FindItem and ShownItems. DownloadTask.CanStart becomes MustWait. Its own doc comment says it returns false while fewer items are downloading than the maximum, and true after marking the item Waiting. The old name inverts how the call site reads.

I could instead keep the old names and add wrappers or longer comments. That would leave two names for one thing and keep the misleading ones in use, so I am renaming in place. I also have to check that nothing outside these files relies on the old names through reflection or strings. I have no reason to think so, but it still needs a look.

Other names shift with this. The update check in TryStartUpdate calls ControlUpdater.IsBlocked, which I want named for what it reports, namely whether the update check has finished. ItemCheckHelper.SetChecked is used to reselect moved rows, so SetSelected fits. Presenter().Refresh2 after a move to an end becomes a call on the refresh scheduler's RefreshState. Those targets are defined elsewhere, and I need to confirm each new name matches its body rather than just the call sites. The same pass reaches other files. The form that resolves a new item calls FileCommands.RemoveItem and GetCategories, and its credential fields get clearer names. DownloadTask gets ComputeMarkers, FinishDownload and AreAllSegmentsFinished. The pause-all code calls PauseItem. Every caller of GetNetworkState, OnItemRemoved and GetStorageInfo has to move together, or the build breaks.

One edge I must watch is the OnItemRemoved-to-OnItemChanged rename. Before I rename the MainForm method, I should check that it really only refreshes the row and counters and does not drop anything, or the new name would be just as misleading. GetDownloads().RemoveItem is now called inside FileCommands.RemoveItem. That is fine, but the two must not get mixed up at call sites. The single-item paths in the restart command and the other selected-items command that notifies per item still return right after the notification, and the multi-item paths still refresh counters once after the loop.

Since nothing should change in behaviour, a test should pin down the current semantics under the new names. PauseItem should return the pause result when a task exists and true when none does. It should leave a Completed item Completed, set any other task-less item to Stopped, and always detach the task. MustWait should return false below MaxDownloads, and it should not count the item itself if it is already Downloading. At the limit it should return true, setting Waiting unless the item is Scheduled. Moving several selected items to the bottom should still reselect the last count rows.